When a user edits a single row in the accounting period grid while creating an account set, every period after the edited row vanishes from the saved period list. The list should keep all posted rows, with the edited row only marking where the change happened. Also, after regenerating periods, the returned page data should reflect the state after the default enable period is recomputed. Losing trailing periods corrupts the account setup, so both need fixing.

Today the handler deserializes the posted PeriodList into periodRows and sets rowCount to the array length. If CurrentRow is present, it overwrites rowCount with that value. The parse loop runs while i is below both rowCount and periodRows.Length. Any row past CurrentRow is never turned into a PeriodDTO, and those rows drop out of accPeriodList. The existing comment even states this. But CurrentRow only identifies which row was edited. It is not meant to cut the list short, so truncating it is the bug.

The fix is to make the loop run over the whole of periodRows. I'm keeping the CurrentRow read into rowCount rather than deleting it, because later code may still rely on it for the edited row. That needs a check. The comment should change to say that every posted row is parsed. Each row must still hold "number,begin,end,isEnable", and a malformed row still throws. That behaviour stays the same.

In the regenerate path, FindPage is called right after accPeriodList is set and before enablePeriodValue is recalculated for the case where the period count is smaller than the enable period. I'll move that assignment to after the recalculation. That way the page data and the EnablePeriod info are built from the same final state.

Tests should check these cases:
- Posting N rows with CurrentRow below N keeps all N periods.
- A CurrentRow beyond the array length does not fail.
- Regenerating with fewer periods than the current enable period returns the adjusted EnablePeriod along with the regenerated page data.